Across the Welririx.CDR.Use components, every branch that rejects a value of the wrong type in SetDataValue returns a Result built with the bare literal 28011. Nothing at these call sites says what that number means, and it is repeated in many classes. Each of these results should carry a readable, centrally defined code for "invalid component value" instead of a raw number. The code callers receive must stay exactly the same.

In this file, four switch branches in the data-setting logic check the incoming value's type. When the check fails, they build a Result with code 28011, ResultSeverity.Error, and a message loaded through LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, "System.Int32" and the value. Both the message key and the number describe the same condition, but only the key is readable. The other component classes repeat the same literal, sometimes with "System.String" as the expected type.

I'll replace each literal with (int) ResultCode.Component_ErrorInvalidValue. The enum member name then matches the resource key, so code and message read as one pair. The Result constructor probably takes an int, which is why the cast is needed rather than passing the enum directly. I'm not adding a private constant in each class, because that would spread the number across files again. I also won't change Result to accept the enum, because that would touch every other caller. The ResultCode enum has to define Component_ErrorInvalidValue as 28011. I still need to confirm that member exists with that value and is reachable from this namespace.

Behavior must not change. Severity, message key and message arguments stay as they are, and only the expression for the code changes. A test should set a field to a value of the wrong type, for example a string where an Int32 is expected, and check that the returned Result's code is still 28011 and its severity is still Error. A second check should confirm that ResultCode.Component_ErrorInvalidValue casts to 28011. I should also search the project for any remaining 28011 literals so none are missed.